The startup wiring in Bootstrap is hard to read and check. The parsers, curve samplers and vector helpers are built from Utils closure types with short names that say nothing about what they do. The comments only say that Shrink, Grow, Fade and FloatFlip get their behaviour from whichever closure they wrap. I want each closure named for what it does, and the comments to state the actual behaviour.

Several Pumpkin enums also lack members that animation, stat, resource, return-state, blood and debuff code needs, so that code has no values to refer to. These members should be added with stable numbers.

Today the Bootstrap setup builds SharedData.ParseIntOption, ParseFloatOption, InterpolateSegment, the Sample*Curve closures, Vector3Shrink/Grow/Fade and FloatFlip from Utils types named dcg through dcx and ddi through ddl. The surrounding comments can only hint at behaviour. They say empty-array and out-of-range handling "depends on the wrapped Utils closure", and that Shrink, Grow and Fade all receive 0f without saying what they do with it. It is unclear what each of these types does from its name. The only way to confirm the wiring is to open every one of them.

The code itself suggests a shape for the new types, and I'll follow it. The int and float parsers share the same two stages: a try-parse that returns a bool and a value, then a conversion to an option. That calls for a TryParse class per number type, one generic TryResultToOption<a>, and one generic ComposedFunc<a, b, c>. The same goes for the five curve samplers. Each one takes an element lerp and is applied to the array first and the parameter second. So I'll use one generic ArrGet01Sampler<a> instead of five separate classes, and give each element type a plain lerp class such as FloatLerp, Vector3LerpFunc or ColorLerpFunc. The interpolator for the segment array fits the same sampler over Tuple<Vector3, Vector3>.

The vector helpers become ChgYFunc, ChgXFunc and ChgZFunc, built with 0f. Shrink sets y, Grow sets x and Fade sets z. FloatFlip becomes FloatTimes(-1f). The comments can then state these facts directly. I'm keeping the construction arguments, 0f and -1f, exactly as they are. The parsers use the invariant culture, so the result does not depend on the machine's locale. Once nothing else refers to the old dc*/dd* types they can probably go, but other callers still need a check first.

For the enums, the new members extend existing ranges without moving any current value. The enum that ends with Mage11 and None gets a separate block from AbsorbLeft = 1100 to WalkForward = 1156, and None stays at 99999. The stat enum gets Atk, Def and BuffAtk at 1001 to 1003, right after Rational = 1000. BackOssuaryStat appends ten implicitly numbered members after Book. The resource enum continues from Acid = 21, with BroadSword = 22 up to Ammo = 29. The enum with parry, goodParry and dizzy gets Atked and Nrm at its end. On the debuff enum, Bleeding, Poisoned, Electricity and Caustic fill 10 to 13 after Decay, HolyAtk stays at 100, and the doc comment is updated to match. Values that may already be saved are therefore unaffected.

One edge case needs care. BloodTyp.Normal becomes an alias of Slash, because the blood effects only tell Slash, Stab and Explosion apart. Since the two share a value, a switch cannot list both as cases. Enum.ToString on that value may also print either name, so any code that shows or serializes blood types by name needs a look.

Tests should check the following. ParseIntOption gives Some 12 for "12" and None for "abc". ParseFloatOption parses "1.5" regardless of the current culture. Vector3Shrink zeroes y and leaves x and z alone, Grow does the same for x and Fade for z. FloatFlip negates its input. Each sampler returns the ends of a two-element array at the extremes of t. The tests should also fix the numeric values of the new enum members, so that later insertions cannot silently renumber them.